Several test classes each carry their own copy of the frame-pumping, host-connect/join and reflection helpers. The copies have drifted apart: they take other clients in different ways, and some cleanups wait only 3 seconds while the rest wait 10. Consolidate the helpers into one shared implementation so every test class pumps, joins and cleans up the same way.

In HostJobTests, Pump steps frames, serves one optional LoadBalancingClient, sleeps 2 ms and asserts against a deadline in seconds that defaults to 10. HostJoins connects with ConnectUsingSettings, waits for ConnectedToMasterServer, then calls JoinOrCreateRoom and waits for InRoom. VoiceTests has a near-copy that serves no other client. GameScene has a params version and also the SetStatic/GetStatic reflection helpers, which other classes reach through the GameScene prefix. I'll move one version of each into TestHost: Pump with a params array of clients, HostConnects, HostJoins, SetStatic and GetStatic. Each test file then imports them with a using static on TestHost.

The params form fits every call site I've seen. CleanUp here passes `other`, which can be null, so the shared Pump has to skip null clients when serving them. I'll drop the per-call seconds argument and use a fixed 10-second limit. That means the 3-second cleanup waits in CleanUp and VoiceTests become 10 seconds. A hang there still fails, just later. GameScene's ResetProbes and the leave-room test should call the helpers unqualified. Other callers that still use `GameScene.` probably need a look. Running the existing host, voice and scene tests unchanged is the check that the shared helpers behave the same.